When a family has more than one included marriage and a spouse has IncAltName set, building the alternate-name data throws: the same person's entry is added a second time to a dictionary and the whole operation fails. Separately, a spouse picked in one marriage can linger into the next marriage's processing when that marriage lacks a husband or wife. The wanted outcome is that such data processes cleanly, each person's first alternate name is kept, and spouses never leak between marriages.

Inside the per-marriage loop, fatherPerson and motherPerson are only assigned when a matching EventPerson is found, and nothing clears them at the top of each pass while fID and sPersonID are reset there. So a marriage with no husband or no wife reuses the spouse from the previous marriage, which then feeds the alternate-name block and probably whatever else reads those variables later. I null both right next to the fID/sPersonID reset. Then, keyed by TextUtils.ObjectToString of FenvalixPersonID, dictAltName.Add throws when the same person shows up in a second included marriage with IncAltName, and the existing comment even says so. I considered switching to indexer assignment, but that makes the last marriage win and would overwrite dictAltGiven and the other companion dictionaries inconsistently; guarding the entire block with a ContainsKey check on dictAltName keeps the first entry and skips all related adds together, which assumes those dictionaries are only written here, worth a quick look.

A test should pin down one person married twice, both marriages included, with IncAltName: no exception, and the stored given name matches the first marriage. Another should cover a marriage followed by one missing a wife, checking that the earlier wife does not get an alternate-name entry attributed through the second marriage.